In the Wortarten window, running under Mono, there is no way to type in a new part of speech. Mono's grid does not offer the usual empty input row at the bottom while it is bound to data. Today the form also unbinds and rebinds the grid after loading, only so that the loaded rows appear. Users should find an empty row at the end that they can fill in. As soon as they use it, the next empty row should appear. A row left empty must never reach the database when saving. The vocabulary list window needs the same behaviour.

At the moment, the Load handler fills the Wortart table through WortartTableAdapter and then sets dgvWortart.DataSource to Nothing and back to WortartBindingSource. The comment there says this is because Mono's grid only picks up the rows it has read once it is bound again. Under Mono, a bound grid has no working new-row line, so the user has no place to enter a Wortart. The save path calls Validate, EndEdit on the binding source, and Update on the table adapter. Any row in the table therefore goes to the database, whatever its contents.

My plan is to drop the rebinding trick and add a real empty DataRow to the Wortart table after a successful load, in a small helper called Leere_Zeile_anhängen. Because it is a real table row, the bound grid shows it the same way it shows loaded rows. I call the helper right after FormClose = False, so it only runs when the load succeeded. In dgvWortart_CellValueChanged I append a fresh empty row when the edited cell is in the last row (e.RowIndex = RowCount - 1). That way typing into the placeholder always leaves another placeholder below it. Reproducing the binding source's AddNew instead would run into the Mono weakness with AddNew-created rows that the Vokabelliste code documents, so plain table rows are the more reliable choice.

Before Update, I go through the rows in the Added state and delete those whose Wortart is null. Deleting an Added row simply detaches it, so the empty placeholder never becomes an INSERT. One edge case needs a look: after a successful save the placeholder has been removed. Vokabelliste appends a new one after saving, and the Wortarten save path may need the same. The vocabulary list gets the same helper, and its Einkopieren workaround can be simplified. A test should open the form, type into the last row, check that a new empty row appears, save, and confirm that only the filled rows reach the database.